The alias `SCheduler` for `System.Timers` in the notification view model reads like a typo: it has odd capitalisation, and nothing about it says "timers". It makes the timer code in `NotifyWithMessageViewModel` harder to scan. Another view model in the same namespace declares the same alias but never uses it. The alias should read clearly and say what it refers to, and the unused declaration should go. Behaviour must not change.

Right now `NotifyWithMessageViewModel` imports `System.Timers` under the alias `SCheduler`. It uses that alias in four places: the `closeOnElapsed` field type, the `new SCheduler.Timer()` in the constructor, and the two `SCheduler.ElapsedEventHandler(TimerTick)` constructions. One attaches the handler in the constructor. The other detaches it in `DialogClosing` before `Dispose`. The name's capitalisation is unclear, and it doesn't say what the namespace is. I'm renaming it to `Timers`. I'm keeping an alias rather than dropping to a plain `using System.Timers;`. An alias stops `Timer` from being ambiguous in a WPF view model where other timer types could be in scope. Every use also stays explicitly qualified, so it's obvious which timer this is.

This is a rename only, so every reference has to switch at once or the file won't compile. I'm also keeping the detach-by-new-delegate pattern exactly as it is. It works because delegate equality compares method and target, as the existing comment says. The callback reminder notice view model also declares `using SCheduler = System.Timers;` but never uses it, so I'm deleting that line. Other files may still use `SCheduler`, and I still need to search for them. No new test is needed beyond a successful build. The existing behaviour to keep is that the notice closes after `interval_in_seconds` and the timer is detached and disposed on close.